The Rendalor equipment code does not build against the current data model. The channel-category cases in the channel factory use lowercase member names that no longer exist. There is also an unused using directive, and the descriptor class cannot be extended from another source file. The build needs to compile cleanly again, and creating position and scan channels has to keep working as before.

The channel factory switches on serviceProviderChannelDescriptor.ChannelCategory. It matches DataModel.ChannelCategory.position and .scan, and creates a PositionChannel or a ScanChannel. The enum members are probably PascalCase now, Position and Scan, so these cases no longer resolve. I'll rename the two case labels and leave the constructor arguments and the default branch alone. I won't add aliases to the enum, because the other files in this build also move to the new member names, for example NumberOfReceiveAntennaPort.Two. The using for NORRIRA.Equipment.Property appears to be unused, so I'll remove it. Whether anything in this file depends on it still needs a look.

RendalorDescriptor becomes partial so that more members can be declared in a separate file. [Serializable] and the internal constructor stay as they are. The other part has to use the same namespace and must not repeat the base class in a conflicting way. A test should check that descriptors of each category produce a PositionChannel or a ScanChannel, and that any other category still goes to the default branch.